During a workout, the heart-rate badge keeps showing the monitor as connected after the runner takes the hand grips. The console stops receiving the strap, but the badge does not change. It should switch to the disconnected state so the runner can see the chest strap is no longer being read.

Right now the badge subscription listens only to helper.WhenStrapHeartRateUpdated. It shows Found when a pulse greater than zero arrives and Disconnected when the pulse is zero or less. When the grips take over, the helper's link is lost, but no zero strap pulse is probably ever sent. The badge therefore keeps its last Found state. The loss is reported on a separate stream, helper.WhenHeartRateConnectionLost, which the badge never listens to. I want to project the strap pulses to a boolean with hr > 0 and merge that with the connection-lost stream. The badge then reacts to both sources under one subscription kept in badgeSub. This avoids a second subscription that would need its own disposal. It also assumes WhenHeartRateConnectionLost produces a boolean that is false when the link is lost; I still need to check that.

A later strap pulse greater than zero should set the badge back to Found, and the merge allows that. The test should follow a workout from a chest-strap pulse to a hand-grip pulse. It should check that "Heart rate monitor connected" shows first, and that after the switch the badge shows the disconnected drawable and that text is gone.